In the style sheet parser's escape handling, the locals `astart` and `tslice` have names that do not say what they hold. The same goes for the `tmpString` parameter in the text editor. The names should describe their contents so the code is easier to read and review. Behaviour must stay exactly the same.

When the reader peeks a backslash in the string-reading code of `StyleSheet`, it saves `reader.Pos` as `astart` before eating the `\`. For a `\u` escape with a bad hex digit, it slices `2 + i` characters from that position into `tslice`. That slice goes into the error message logged with `LogErrorAtPositionFromTo` and is pushed into the string builder as literal text. The names `astart` and `tslice` are cryptic. They really mean "where the escape sequence begins" and "the raw text of that escape", so I'm renaming them `escapeStart` and `escapeText`.

This is a rename only. The slice bounds, the error text (including its existing "hexademical" spelling), the positions passed to the logger, and the `validEscape = false` / `break` flow all stay as they are. Both names are local to this block, so nothing else in the file changes. The same cleanup applies to `ApplyTextEditToStorageString`, where `tmpString` becomes `storageString`. No new test is needed; the existing parser tests for invalid `\u` escapes should still pass unchanged.